Bulk synchronize builds its UPDATE statements by always wrapping column names in double quotes. That quoting style is wrong for database providers that expect a different identifier syntax, so the generated SET clauses and staging-table join conditions can fail there. Identifiers should be quoted the way the target provider expects.

Right now BulkSynchronizer has an internal static QuoteName that wraps a name in double quotes. The update path uses it when it builds each "column = value" entry from column.DefaultExpression, and ReadStagingJoin uses it to build the "StagingTable.col = MappedName.col" conditions. Double quotes suit some databases but not every provider this executor may run against. The operation already carries a Compiler, which is the provider-specific piece, so quoting should go through operation.Compiler.QuoteName rather than a hardcoded helper. Then the SQL matches whatever dialect the compiler targets.

I'll remove the static helper entirely so nothing keeps using it by mistake. I still need to check whether other code references BulkSynchronizer.QuoteName, since it is internal. I also need to check that the compiler type exposes a QuoteName usable from here. That may mean changes to the compiler classes. Tests should cover, for at least two providers, that the SET list and the staging join come out with the right provider-specific quoting for both the value columns and the join columns.